Several filter queries in the data-access filter code misbehave. When WCanBeDisplayed fails partway, the filter's main SQL request stays replaced by the ID lookup. Asking for an element's position returns a row count instead of "not found" when the element is absent. Search expressions whose terms match no column produce SQL with a stray INTERSECT or UNION. Filtering edits by ownership has no clause at all. Comparing a column with an empty value builds "=)". Each of these should yield valid SQL and correct results, with the filter state left intact after errors.

WCanBeDisplayed saves m_SQLRequest into backSQLRequest. It then calls GenerateRequestID, which rewrites m_SQLRequest into an ID lookup, runs that request, and only at the end of the try block copies backSQLRequest back. If Select, Read or the history push throws, the catch runs and the restoration never happens. Later calls then work on the ID query instead of the user's filter. I want to capture the generated text in a local idSQLRequest and put m_SQLRequest back at once, inside the same branch. Select and the m_SQLHistoryList entry then use the local. I considered a finally block, but keeping the member untouched after the branch is simpler. Nothing after that point needs the modified member. idSQLRequest is only filled inside that branch, so I still need to check that the branch runs on every path that reaches Select.

The position lookup walks sqlDr and increments returnPosition until the first column equals _element.ID. When the ID never appears, the loop just runs out and returnPosition ends up as the number of rows read. A caller cannot tell that apart from a real position. I'll track a found flag and set returnPosition to -1 when the loop finishes without a match. Callers that compare against -1 then behave, though I should check whether any caller treats the count-style result as meaningful.

The token walk that builds DATARequestIntoPunct appends " INTERSECT " or " UNION " as soon as it sees an operator token. A term only contributes when its column type is in listColumTypeByElemType and requestListUnion is non-empty. So an expression like A AND B, where A contributes nothing, yields text that starts with INTERSECT, and a trailing empty term leaves one dangling. The existing comment even says operators around empty terms are still appended. Instead, I'll remember the operator in a pending string. I append it only when a term actually contributes and something is already in DATARequestIntoPunct, then clear it. A leading operator is dropped, and a chain of empty terms keeps only the most recent operator before the next real term, which matches how the expression reads. I'll update the comment to say operators appear only between contributing terms.

The ownership switch handles timeline ownership through TimeLineAccess but has no case for DAColumnName.UserEditAccess. The Code_SQL opened just before that switch is therefore never completed for edits. I'll add the EditAccess case. It joins on m_MainTableName.m_MainTablePKName equal to EditAccess.EditID with IsProprio = 1 and closes the parenthesis the same way the timeline case does. I'm assuming the main table is the edit table when this column is used, and that is worth checking.

In the per-column ID subquery, both the Function and the table.field branches concatenate "=" + val. An empty or null val gives "=)", which is a syntax error, and equality with NULL would match nothing anyway. I'll emit " IS NULL" when val is null or empty and keep "=" + val otherwise, in both branches.

Tests should cover several things. WCanBeDisplayed must leave m_SQLRequest unchanged both when it succeeds and when the query throws. The position lookup must return -1 for an absent ID and the correct index for a present one. The punctuation builder needs cases with an empty first term, an empty middle term and an empty last term, each producing balanced SQL with no leading or trailing set operator. Filtering on UserEditAccess must produce a complete clause, and an empty comparison value must yield IS NULL.